The shipped quest prediction is now the tutorial battle, with id 1000, so the battle tests that read it and assume quest 1001 no longer match it. The battle tests need to keep running their usual quest 1001 against the shipped slimes-and-boss data. Meanwhile the new-game test should follow the opening drama through the tutorial battle, its result, and home.

The Quest helper in BattleTests reads AS_QuestPrediction.json from StreamingAssets/Data, trims it, and splices a timestamp plus any extra fields before the closing brace. Its comment and the tests built on it treat that file as quest 1001. The shipped prediction now carries "id":1000, because it is the tutorial battle's prediction, so anything keyed on 1001 would see a different quest id. I want these tests to keep exercising quest 1001 and leave tutorial behaviour to the new-game test. I can do that cheaply by replacing "\"id\":1000" with "\"id\":1001" in the helper.

This is a plain text replacement, so it depends on the file's exact spelling with no space after the colon. If that formatting ever changes, the id would silently stay 1000, and a test asserting quest 1001 should catch it. The slime and boss layout stays as it is, and I am updating the comment to say where the data now comes from. TitleTests does the same kind of string replace on the shipped id, so its "\"id\":1001" pattern has to become "\"id\":1000" to still produce 10175.